The uninstall routine calls the items it marks for deletion and hands to the cleaner `sizeNames`. That name says nothing about what the collection holds and suggests a list of sizes or names. It should be renamed to describe its contents so the deletion flow is easier to follow and maintain, with no change in behaviour.

Inside the `Task.Factory.StartNew` body, `items.Select(a => a.Item)` produces the items being uninstalled. The code sets `DeletePending` on each one, passes them to `cleaner.SetResults`, and returns their `Count()` as the number handed to the cleaner. The variable is called `sizeNames`, which reads like a leftover from some size-listing code and misleads anyone tracing the deletion path. I'm renaming it to `uninstallItems` at its declaration and at all three uses: the foreach, `SetResults`, and the returned count. Nothing else changes. The query stays lazy and is enumerated more than once, exactly as it is now. I'm leaving that alone because fixing it would change behaviour, and this is meant to be a pure rename.

The same cleanup covers a related spot. Next to the `CalculateChildren` call, a comment says only the second out value is kept, yet the discarded first value is named `totalBytes`. Renaming it to `count` makes that clearer. No new tests are needed beyond the existing ones still passing and the build compiling.